The download manager's proxy setup casts each newly built WebProxy to IWebProxy before assigning it to the request's Proxy property. The cast does nothing. It only adds noise and makes a reader wonder whether it matters. The aim is clearer code that behaves the same.

When a proxy address is configured, the request setup assigns a new WebProxy to objRequest.Proxy. If DownloadMgrWebProxyPortAddress is non-zero, the proxy gets the address and the port. Otherwise it gets just the address. If no address is set, the request connects directly. In both proxy branches the object is explicitly cast to IWebProxy. WebProxy implements IWebProxy, and Proxy is typed as IWebProxy, so the conversion happens implicitly anyway. The cast has no runtime effect and only clutters the code.

I am dropping the cast in both branches and changing nothing else. The conditions, the constructor arguments and the fallback to a direct connection all stay the same, as does the credential handling that follows. No other code depends on this, so nothing else needs to change. This is purely a readability fix, so a test only needs to confirm that a configured address, with and without a port, still produces a WebProxy with the expected address on the request.